Loading a statement that uses "*" in its select list sometimes hangs forever or comes out mangled. If no control column list is configured, the star-expansion step spins without end. A query written as "SELECT * FROM ..." with a space between the star and FROM also never finishes. When no expansion happens at all, the statement is replaced by an upper-case copy with all spaces stripped, which is no longer valid SQL. Star expansion should always terminate. It should handle spacing around the star. A statement it does not touch should keep its original text.

This block rewrites Work_LoadStatement, replacing "*" markers with Work_CtrlColumnSList. It tests SQLValidation for patterns such as "*,", "*FROM" and ",*". The first two while loops check the statement with SQLSpecialChar stripped out, then work on the real text. The comment calls SQLValidation the "space-free upper-case copy", so SQLSpecialChar is probably a space. The actual splice happens only inside an inner check that the list is non-empty and that the unstripped statement contains the marker. When either fails, nothing changes on that pass, the loop condition stays true and the loop never ends.

That gives two ways to hang. The first is an empty Work_CtrlColumnSList. To cover it, I add the non-empty check to each while condition. The ",*" loop's inner if already has that check; the while now has it too. I prefer this over a separate early return because the block keeps its shape and each loop stays self-contained. The second way is "* FROM". The code only removes spaces before the star, so the real text never contains "*FROM" even though the stripped copy does. In that loop I also collapse one or more spaces between the star and FROM using Regex.Replace. That needs System.Text.RegularExpressions, which this file may or may not import yet, so I have to check. The pattern is case-sensitive, so "* from" in lower case still won't collapse. That deserves a look, since the stripped test text may be upper-cased while the statement itself is not.

In the later loop, the split around the marker uses fixed offsets, +1 and +2. I rewrite these in terms of SQLfind.Length: the prefix runs to IndexOf + Length − 1 and the suffix starts at IndexOf + Length. For a two-character marker the result is exactly the same. The point is that the offsets stop silently depending on the marker's length.

The worst bug is at the end. The block always assigns SQLValidation back to Work_LoadStatement. On any path where no loop reassigned it, that value is the upper-cased, space-stripped copy, so "SELECT a FROM t" would turn into something like "SELECTAFROMT". Now I assign only when SQLValidation differs from the space-stripped upper-case form of the current statement. If a loop ran and set SQLValidation to the rewritten statement, it will usually differ from that normalised form and still be assigned. If it happens to match, it is equal to the statement anyway, or only a case variant of it. If nothing ran, the original text survives. One catch: a statement that is already upper-case and has no spaces compares equal and is left alone, which is correct.

After this block, IsAsteriskColumnList is checked against the statement. Once the loops can exit without expanding, an unexpanded star may reach that check. That is probably what should happen, but it is worth confirming what that branch does with it.

Tests should pin down several cases. "SELECT * FROM t" with an empty column list must return, and the text must be unchanged. The same query with a list must put the list where the star was, and FROM must be kept. "SELECT *, x FROM t" and "SELECT x, * FROM t" must each expand once and terminate. A statement with no star must come back with its original spacing and case. Each case should also run with a timeout so that any return of the infinite loop shows up as a failure.